In the shop's buy and sell question messages, the codes %cis (money in inventory minus the total) and %cia (money in inventory plus the total) never show amounts. They come out as the currency icon followed by a stray "s" or "a". Plain %ci also shows the currency icon instead of the money the player holds. The help labels make this worse by listing %ci twice, once as "currency icon" and once as "currency in inventory". Shop authors need %ci, %cis and %cia to show the current money and the money after the purchase, so players can see what they can afford.

The text builder runs one chain of string Replace calls. The currency-related step replaces "%ci" with currency.GetIconTextCode() before it handles "%cis" and "%cia". Every "%cis" and "%cia" therefore loses its "%ci" prefix to the icon, and only a bare "s" or "a" is left. The later amount replacements for "%cis", "%cia" and "%ci" then find nothing to match. An existing comment above the return already notes that these codes are consumed this way. Both label arrays advertise %ci with two meanings, and only the first replacement ever wins.

The money meaning is the one that matters. It is what the %cis and %cia family is built on, and the fourth label line documents it together with them. So I move the icon replacement after the three amount replacements, keeping the longer codes %cis and %cia ahead of bare %ci as the quantity codes already do with %qis, %qia and %qi. Because the amount step consumes every "%ci", the icon replacement can no longer match in practice. That means %ci cannot also stand for the currency icon, so I drop "%ci = currency icon" from the currency line in both label arrays, leaving %cn, %csn and %cd there. I also delete the comment that describes the old behaviour. I checked that the earlier short codes don't eat these. "%i", "%d" and "%n" don't occur inside "%ci", "%cd" or "%cn", so their order is fine.

A test should go through a real buy question with the message "%cis/%cia/%ci". It sets the leader's money to the item's buy price plus 10 and confirms the choices. The expected text is "10", then twice the price plus 10, then the price plus 10. That checks all three codes resolve to amounts, including the arithmetic with the price, and that none of them turns into the icon.